Several of the EasySense UI test classes (the share tests, the analysis tests, the logging tests, the graph-edit tests and probably others) each carry their own private copy of the same reflection helper. It reads a private field from a form or control by name, walking up the base types. The logging tests also keep a private helper for calling a method on the current mode. Keeping identical copies in every test file invites drift and makes fixes tedious. The tests should get this lookup from one place they already share, and their behaviour should stay the same.

Right now this test class defines a static Field(object, string) helper. It starts at o.GetType() and walks BaseType until it finds a field with the given name under the Any binding flags (instance, public and non-public). It returns that field's value or throws MissingFieldException. The tests use it to reach into WinForms internals: listBox1 and button1 on the discovery dialog, m_graphical and m_rectGraphArea on the graph, m_nodata and m_abtn on the home view, and m_Sections for the meter sections. The analysis, logging and graph-edit test classes each hold the same body word for word, and the logging class adds a CallMode helper of the same shape. Nothing is broken. The problem is that the same code sits in several places.

All of these classes already call into a shared EasySense test helper: EasySense.Mode, EasySense.Pump and EasySense.Answer. That is where the field lookup belongs. I considered a shared base class for the test classes, which the identical Any constant half suggests. I'm not doing that, because the tests already lean on static calls to EasySense, and a base class would change every class declaration for no benefit. So the helper goes onto EasySense as a static Field, and each call site here becomes EasySense.Field with the same arguments and the same casts.

The lookup has to behave exactly as before. It must search base types, because several of the names, like m_graphical and m_amenuItems on the mode, probably live on a base class such as ModeBase rather than on the concrete type. It must also keep throwing MissingFieldException, so a renamed field still fails loudly. The version in EasySense needs to be reachable from these test assemblies, so it is probably public, and it needs its own binding flags. I still need to check how EasySense is laid out before I add it. The Any constant stays in this file because other code here may still use it. I'll leave it alone rather than guess.

The logging tests' CallMode should probably move the same way, with DeclaredOnly kept on each level of its method walk. I'll check whether other test files not yet edited have their own copies, and switch them over too so nothing is left duplicated. Each file's now-unused using for System.Reflection also deserves a look.

No new test is needed, because this is a pure refactor. The existing tests are the check: discovery selection, the graph-area rectangle being non-empty, the EasyLog button disabled on the viewer's home screen, and the section caption "2) Light (lux)". They should all still pass, which shows the shared lookup finds the same inherited private fields as the local copies did.